In the noise and vibration (GurultuTitresim) service, a save that writes to several repositories can report success even when an earlier write failed. Each later save overwrites the response status, so only the last save decides the outcome. The listing and paging queries also ignore combined filters: filtering by facility and by province replaces the Uid filter instead of narrowing it. An invalid base request is flagged but still runs the query. Failures should surface reliably, filters should combine, and invalid requests should stop early so callers get correct results.

Today the add/save flow for a GurultuTitresim record writes in sequence to the cooperation document parameter, emission document parameter, emission date, laboratory personnel and laboratory device repositories. Each step assigns `response.Status` from its own `SaveChanges()` result. If the personnel save fails but the device save succeeds, the status goes back to `ResponseStatus.Success`. The later `if (response.Status.IsSuccess)` check then maps and returns the entity as if everything went fine. The measurement-place flow has the same issue: the `_gurultuTitresimOlcumDegeriRepository` save overwrites the result of the `_gurultuOlcumYeriParametresiRepository` save just before it.

The fix I want is small. Each later assignment should carry forward the earlier state, so a step yields Success only if its own save succeeded and `response.Status.IsSuccess` was already true. I keep the existing ternary shape and add `&& response.Status.IsSuccess`. The order matters: `SaveChanges()` comes first in the condition, so it still runs even after an earlier failure and every pending insert is still attempted. That matches current behaviour. Returning early on the first failure would leave inserts queued but unsaved, which is a bigger behavioural shift than I want here. Collecting the results in a separate boolean would also work, but it would touch far more lines. I also need to check that the status is Success before the first of these steps in each flow, or the chain would fail from the start. It probably is set earlier in the method, and I'll confirm.

In the listing method, the query starts from either a Uid-filtered set or all rows, ordered by Id descending. The `TesisId` and `IlId` branches then throw that away and build a fresh `SelectAll` with only their own predicate. Filters therefore never combine, and the last one wins. I'll narrow the existing `IQueryable` with `.Where(...)` instead. The ordering set at the start should still apply, since `Where` after `OrderByDescending` keeps the order in LINQ providers like EF. I'll still check the results to be sure.

When `IsBaseNotValid()` is true, both the paged method and the other query method set `InvalidRequest` but carry on and run the query. The second method can simply return `response`. The paged one returns a `Task` of `PagedList<GurultuTitresim>`, so I'll return an empty list wrapped in `Task.FromResult`, using page 1, size 100 and a total of 0. I should check how callers read the page arguments. Those values are only placeholders for an empty result, but they should not break the UI pager.

Nothing else in the file needs to change for this. Any callers that depended on success being reported after a partial failure would now see `InvalidDatabase`, which is the intended correction.

Tests should cover several cases. A failing personnel save followed by a succeeding device save must give `InvalidDatabase` and no mapped item. The same must hold for a failing measurement-place save followed by a succeeding measurement-value save. A query with both `TesisId` and `IlId` must return only rows matching both, and a Uid plus `TesisId` combination must respect both. Results must stay ordered by Id descending. An invalid base request must return `InvalidRequest` with an empty result and must not call the repository.